The enemy wave logic is full of bare numbers: the spawn delay, how long the wave stays "active" after the last enemy dies, the index of the top row, and how many bullet kinds enemies can fire. The same 1.5-second value and the same row index appear in several places that must agree, so tuning one and missing another would quietly break wave timing or row sweeping. I want these values named and tied to the project's shared timing and type definitions, with no change in how the game plays.

Right now the enemy manager hardcodes several values. `_spawnDelay` starts at 0.03f. `NewGame` sets `_aliveTimer` to 1.5f, and the active-check property compares `_aliveTimer >= 1.5f`. The top row index 4 appears where spawning resets `_currentGridPosition.Y` and `_currentRow`, in the update loop's "are we at the top row" test, when `_currentRow` wraps from -1, and as the clamp in the row bucketing `Math.Min(rowCount + 1, 4)`. The enemy fire routine starts `shotType` at 3, with a comment saying only three kinds of bullets are left. These numbers are coupled. If the alive-timer seed and the threshold drift apart, the wave either never ends or ends too early. If one occurrence of the row index changes and the others do not, the row sweep or the bucketing breaks.

The rest of the codebase is already moving in this direction. The player code and the gameplay screen now read their delays from `Timers` in `SpaceInvader7.Screens`, and they use `SpriteType` and `MAX_PLAYERS` instead of literals. So I will do the same here. I will import `SpaceInvader7.Screens` and use `Timers.EnemySpawnDelay` and `Timers.EnemyAliveDelay`. I will use `MaxRowIndex` for every 4 that means the top row, and `(int)BulletTypes.Count` for the bullet-kind count. I prefer the shared `Timers` holder to a private constant because the screen-level delays already live there, and keeping all tunable timings together is the point. Those constants must hold exactly 0.03f, 1.5f and 4, and `BulletTypes.Count` must cast to 3. Otherwise this stops being a pure refactor, so I will check their definitions.

While I am here, I will clean up two small things. `ShouldDropDown` declares a local `dropDown`, never assigns it after `false`, and returns it at the end. It can simply return `false`. In the row bucketing, `rowCount` is really an index into `_activeRows`: it starts at -1 and is clamped to the top index. Renaming it to `rowIndex` makes that clamp read correctly.

Edge cases to keep in mind. `_activeRows` must have `MaxRowIndex + 1` buckets, so I will check where it is sized and tie it to the same value if it uses a literal. The shot-type decrement when `Count < 2` still starts from the bullet count, so the late-game behaviour is unchanged as long as the enum count stays 3. The comment about three bullet kinds stays accurate only while that holds.

A test should confirm the behaviour is the same. After a level spawn, the current row and grid Y should equal the top row index. After `NewGame` with no active sprites, the manager should report inactive once the alive timer reaches the threshold, and not before. Row bucketing should never index past the top row, even with more distinct Y positions than rows.